Text in shipped DXF symbols comes in at ten times its drawn size. The Motor symbol's "M", drawn 3.5 mm high, ends up far too large for its circle. Imported text should keep the height it was drawn with, so symbols look as designed.

ParseDxfContent hands Dxf.Read a factor of LorsaRa.Common.Helper.MeterToWPFPoint * 10.0, with 0.001 as the scale for unitless files in millimetres. Text size is probably derived from that factor, so a 3.5 mm "M" comes out ten times larger in WPF points. The fix is to pass MeterToWPFPoint alone and to reword the comment so it says text keeps its drawn height. I do not want a compensating division somewhere downstream, because the reader call is the single point where the factor enters. I still need to check what else the factor feeds, because geometry scale could shift as well.

The tests copy the exact argument list of ParseDxfContent, both in the Modelling test helper and in the Core checksum/points test. Those copies have to drop the "* 10.0" too, or they would test a call the product no longer makes. A new test should load Motor.dxf, find the single TextNode "M", and assert that its Material.Size times WPFPointToMeter is 0.0035 m within 1e-9.